Several identifiers across the game code are misspelled. Examples are the blueprint initialisation method in GameManager, a jet speed method on the raft, and a few parameter and local names in Tile. These typos make the code harder to search and read. They should be spelled correctly with no change to behaviour.

In GameManager, the startup routine runs InitialiseBiomes, then Load, then a private method misspelled InitaliseBlueprints, which walks _defenseTiles. The name is the only thing wrong with it. I am renaming it to InitialiseBlueprints and updating its one call site in that startup routine, and the call order stays the same. It is private, so it has no callers outside this class. I should still search the project for the old spelling in case some reflection-based or string-based lookup uses it.

This fits a wider spelling cleanup that is also being applied elsewhere: ApplyJetSpeedMultiplier on Raft and its caller in JetEngine, IsFamilyDemo, AUDIO_MUSIC, ChooseRandomResource, and several Tile names. For the public ones I will need to check every caller. This is a pure rename, so nothing needs a new test. The test that matters is that the project compiles and startup still initialises biomes, loads, and builds blueprints in the same order.